The sweep-table code is hard to read and maintain. The send call passes a bare number as its command code, some lines carry leftover "Soluzione 3" notes that mean nothing to a new reader, and the error handler copies the exception message into a temporary it never needs. I want this tidied so the code documents itself, with no change in behaviour: same command sent, same one-shot forced send, same error message box.

Right now the hardware-change check ORs several HwVal/UiVal comparisons with GlobalVar.ForceSendSweepTable. The routine that copies UiVal into HwVal also clears that flag, and a comment there already explains that clearing it is what limits it to one send. The trailing "Soluzione 3" tags add nothing to that comment, so I drop them and leave the logic as it is. The send calls CmdSendSweepTable with isActive, tuningFreq and the literal 4. A reader cannot tell that this 4 is the sweep-table command code. I pass the named constant OCTA_CMD_SWEEP_TABLE instead. I still need to check that it resolves to exactly 4, so the bytes sent to the hardware stay the same. In the catch block, errMess is used only once, so I show er.Message directly. The status value left by the send is still returned.

This is part of a wider cleanup. Elsewhere, loop bounds become named counts, opaque locals are renamed, and unused exception variables are dropped. Here I keep to the same rule: rename and name things, but never move control flow. A test should check three things. CmdSendSweepTable still receives command code 4. The change check reports a change when only ForceSendSweepTable is set, and reports none after the HwVal sync clears it. A throwing send still shows the exception text and returns status 0, assuming status starts at 0 as the existing comment says.